In the run workout browser's summary text, the distance variable is called `meters`. A comment says the pace works out to seconds per metre, not per km. Yet the text labels the value km, min/km and km/h. The names and comment should match what the value holds, so nobody "fixes" the maths wrongly.

The summary stores `workout.Distance(threshold.Value)` in `meters`. It prints that value with a km label and passes `seconds / meters` to `RunLoad.PaceText` for the min/km figure. It computes km/h as `meters * 3600 / seconds`. That speed formula only works if the value is already in kilometres, so `Distance` probably returns km. The comment claiming seconds per metre is then wrong, and it invites someone to add a division by 1000 that would break correct output. I will still check `Distance` to confirm the unit. The same cleanup applies elsewhere, where names like `p0`, `hrFirst`, `caps`, `id`, `eta` and `bcd` say nothing about what they hold.

I'm renaming the variable to `km` and rewriting the comment to say the result is seconds per km. I'm not changing the arithmetic, because the displayed output is already right. This is a pure rename, so nothing visible should change. A test could pin the full summary string for a known workout and threshold, and it should read identically before and after.